The permission mode in ClaudeCodeOptions only accepts a fixed set of enum values, and "Default" is never sent to the CLI. Callers need to pass any "--permission-mode" string Claude Code accepts, including "default", and have it forwarded exactly as given. When nothing is set, the flag should be omitted.

Right now ClaudeCodeOptions.PermissionMode is an enum that defaults to PermissionMode.Default. The provider adds "--permission-mode" only when the value isn't Default, and it maps the enum to CLI text through ToCliValue. So the option can never carry a mode the enum doesn't list. "default" can't be sent explicitly either, because it looks the same as not setting anything. I'm changing the property to a nullable string. The provider will pass it through unchanged and skip the flag when it is null, empty, or whitespace. Keeping the enum with an extra "unset" value would still tie callers to whatever modes the enum knows about. A plain string, documented with the known values, doesn't have that limit.

The enum moves out of this file into its own types file, so anything that still references it keeps compiling. The ToCliValue extension goes away. Any caller that set the enum on the options will need to change, and I still need to look for those. Tests should check three things: the flag is absent when the property is unset or whitespace, an explicit "default" is emitted, and a value such as "acceptEdits" appears verbatim right after "--permission-mode".